When a sync starts while an earlier one is still waiting for the server, actions raised after the later post can be lost. The replies to both posts each drop requests from the front of the queue, so a later action that was never sent can be counted as confirmed and silently discarded. Every action raised after a post should stay queued until a post that actually carried it is confirmed, so no player change goes missing.

When a post returns, the callback locks _requestQueue and dequeues up to count entries from the front, capped only by how many remain. That assumes the queue front still matches what this post sent. With overlapping syncs it does not. The first post sends A. The second, sent before the first replies, carries A and B. Then C is raised. The first reply dequeues A. The second reply then dequeues from the front again and probably reaches C, which neither post carried. I keep the existing rule that only as many requests as the server reports come off the front. I also bound the loop by the requests list this post sent, and dequeue only when _requestQueue.Peek() is the same object as requests[i]. Comparing by reference matters because two requests can hold equal contents. Entries an earlier reply already removed are skipped rather than causing an over-dequeue. I don't rebuild the queue or filter it by content, because requests are queued in order and a front check keeps the change small.

The test needs a connection that holds posts, records the body of each one, and fires the success callbacks only on demand. I raise A and sync, raise B and sync, raise C, then release both replies and sync once more. The last post must carry only C. That pins down that the later action survives and that the already confirmed ones are not sent again.